When the browser helper process fails to launch or dies before it registers with the host, the host waits forever on `_clientAssigned`. Rendering then hangs with no error. The host should fail fast with a clear exception in both cases. The IPC server channel should also be tied explicitly to the account running the host, so access no longer depends on channel defaults.

Right now the host builds the `IpcChannel` with a port name built from the client channel name and its own process id, starts the helper through `Process.Start`, and then calls `_clientAssigned.Wait()` with no way out. `Process.Start` can return null, and that case is never checked. If the helper crashes during startup, it never registers, and the wait never ends. A timeout would be arbitrary, because Cef startup time varies a lot. I would rather wait on two things at once: the assignment signal and the process handle. I wrap `_remotingClientProcess.Handle` in a `SafeWaitHandle` that does not own it, and put that on a `ManualResetEvent`, which is disposed afterward. Then `WaitHandle.WaitAny` over `_clientAssigned.WaitHandle` and that event tells me which happened first. Any index other than 0 means the process exited, so I throw `InvalidOperationException`. If both are signaled, `WaitAny` returns the lowest index, so a helper that registers and then exits still counts as success.

Separately, I set `authorizedGroup` to `WindowsIdentity.GetCurrent().Name`, so the channel's access is tied to the account running the host. This needs the `System.Security.Principal` using, and the `SafeWaitHandle` needs `Microsoft.Win32.SafeHandles`. Tests should pin down three things: a helper that exits immediately makes the call throw instead of hang, a null start throws, and normal registration still returns the client.